The client admin tools reach the shared client session (backend interface, current user name, user info, product type, global properties) through a class named `ApplicationContext`. That name is easy to confuse with, and probably collides with, the Windows Forms type of the same name, so call sites are ambiguous to read and fragile to compile. The client-side session object should have a clear, client-specific name, and every admin tool (the user editor, the users list, the results view, the file group view and others) should use it. Admin behaviour must not change.

The user editing dialog reaches the backend only through `ApplicationContext.Current`. It loads the user with `Intf.UserGetInfo`, lists app-password contexts with `Intf.UserDataList`, and checks `Intf.UseOpenIDConnect`. It compares the edited user with `ApplicationContext.Current.UserName` to decide whether `chkIsAdmin` is enabled. It reads `ProductType` and the `compliance.adminPreviewBlocked` global property. When saving it calls `UserUpdate`, `UserInitializeMFA`, `UserDisableMFA`, `UserClearFolderAccess`, `UserSetFolderAccess` and `UserSetMappings` for SMTP and POP3, and elsewhere it calls `UserSetPassword` and `UserDataDeleteAppPassword`. Every one of these goes through the same static `Current` accessor.

The trouble is the class name. `ApplicationContext` is also a Windows Forms type, and these are WinForms dialogs. Whether an unqualified reference binds to our class or to the framework one depends on which namespaces a file imports. Readers cannot tell at a glance which context is meant. A file that adds a `System.Windows.Forms` import could become ambiguous or quietly change meaning. I want a name that says this is the client's session with the backend, and `ClientContext` does that.

I could avoid renaming the type. Each file could get a using alias, or every call could be fully qualified. An alias just carries the confusing name forward and has to be repeated in every file. Full qualification makes lines like the long `UserUpdate` call in the save handler even longer. A plain rename of the type and all its references is mechanical, easy to review, and removes the ambiguity at its source. The call shape stays `X.Current.Intf.Method(...)`, so the arguments and control flow stay exactly as they are.

The renamed type has to keep every member these tools use: `Current`, `Intf`, `UserName`, `ProductType`, `UserInfo`, `GlobalProperties`, `StoreGetGlobalProperty` and `StoreSetGlobalProperty`. The `Current` singleton must keep its semantics too. If it were reset or re-created as part of the rename, session state could be lost. The places that call it from inside `ProgressDialog` delegates marked `Threadsafe` need particular care. The file group view calls `FileGroupList` and `FileGroupSynchronize` that way. Those calls depend on `Current` being readable from the worker thread just as before, so whatever backs `Current` should probably move over unchanged.

Beyond this dialog, the users list needs the same rename. It refreshes via `UserList`, checks `IsCloudSpecialUser` against `ProductType`, and applies default LDAP privileges through `GlobalProperties` and the user calls. The results view uses `UserInfo.IsAdmin`, `ProfileList`, `WorkerResultList`, `JobResultList` and the global property store. The file group view uses `StoreGetPath` and the file group calls. Other client projects that reference the old name still need a look. So do any designer files and reflection- or string-based lookups, because a compiler error will not catch a name hidden in a string. If the WinForms namespace was being avoided on purpose anywhere, that workaround can probably go, but only after checking.

A clean build with no remaining reference to the old type is the first check. After that, the tests should pin down behaviour and leave the name alone. `chkIsAdmin` must stay disabled when the edited user is the signed-in user. Saving an admin must still clear folder access and grant full access to the user's own folder. Turning MFA on or off must still call `UserInitializeMFA` or `UserDisableMFA` against the initial state. Removing app passwords must still empty `appPasswordContextNames`. A fake backend interface behind `Current` would let these be checked without a server.